The document-type enumeration has several names for the same kind of document: invoice, credit note and debit note each go by different spellings in different places. That makes the code hard to read and easy to get wrong. Each document type should have one readable name used everywhere, including where missing documents are gathered for a point of sale. Stored data and behaviour must not change.

In this method, when it collects missing documents for a point of sale from a given date, it calls DocumentoNegocio.ObtenerDocumentosFaltantes for the B-letter invoice, credit note and debit note with "4". It then calls it for the plain invoice, credit note and debit note with "2", and those three use the tipo_DOC_FACTURA, tipo_NOTA_CREDITO and tipo_NOTA_DEBITO spellings. Other code refers to what are probably the same types as FACTURA, FAC, NOTA_CREDITO, CRE, NotCred, TicketFact and so on. I am settling on Factura, NotaCredito and NotaDebito, so these three calls switch to those names. The B variants keep their current names for now. The arguments, the date and the order of the calls stay as they are.

This only holds if the chosen names keep exactly the underlying values the old aliases had. Callers cast the enum to Int16 and compare it with the stored Tipo_docum, so a changed value would quietly break queries and switch cases. Every remaining use of the old aliases elsewhere also has to be renamed before they can go, or the build fails. Where two former aliases collapse to one name, a list can end up holding the same type twice. Those spots still need a look to confirm duplicates are harmless. A test should check that the numeric values of Factura, NotaCredito and NotaDebito equal the old ones, and that this method returns the same documents as before.